Several IO-agent integration tests check the wrong thing or hide gaps. The VXI-11 test pre-maps its instrument address, so discovery is never really exercised. Nothing covers an instrument announced by mDNS. USB instruments are never checked for their *IDN? identity. Serial baud settings are read through the edit path, not the add path that shows interface settings. Loose "any GPIB interface" assertions cover for agents that are not verified individually. The tests should check concrete, observable results per agent, so a regression in any one discovery path fails its own test.

Today the LAN test sets VISA_SIM_RESOURCES to map TCPIP0::127.0.0.1::inst0::INSTR onto the simulator's SCPI port before starting the server. That means the VXI-11 timed discovery could fail to find anything and the test might still be satisfied through the simulated resource table. I drop that mapping so the instrument has to be found through the portmap it registers with. There is no test at all for mDNS. The simulator can announce itself on the server's ACE_MDNS_PORT, so I add a case where it advertises a _scpi-raw._tcp service and expect a TCPIP0::localhost::port::SOCKET device to reach DisplayState "Verified", with Manufacturer "VISA-STANDIN" and Model "INSTRUMENT-SIMULATOR".

StartInstrument has to change first. It currently reads stdout until a line starts with "LXI" or "MDNS". With "--lxi --mdns" it stops at the LXI line, probably before the mDNS face is listening. With no options it never sees either prefix, so it keeps reading until the process exits, which blocks. The USB test now needs exactly that no-option call. Each face the simulator opens is expected to print one line once it listens. So I count 1 for the SCPI face, plus one for every option that starts with "--", and read that many lines. Option values such as port numbers don't start with "--", so "--portmap", port, "--lxi" counts as three faces. This depends on the simulator printing exactly one line per face; I should confirm that in the simulator.

The combined USB and GPIB-USB test asserted only that addresses appeared or went away and that some GPIB interface existed. I split it in two. In the USB test a running simulator answers *IDN? for both registry-seeded instruments, through VISA_SIM_RESOURCES entries that map both USB addresses to its port. That lets me assert that the USB device was identified, by checking its Model. Removing dev2 from the registry must still delete only that device. The adapter test waits for GPIB0 specifically and checks afterwards that GPIB0 is still there, so a verification pass that drops it would be caught. In the same way I move ACE_GPIB_PCI_BOARDS out of the manually-editable test into a test of its own. In the manually-editable test I assert exact identifiers, "488.2 GPIB interface GPIB0" and "VXI-Firewire interface VXI0". For the local VXI-11 server, I check that its inst0 shows up among the SiclInterfaceIds, rather than only that an agent name appears somewhere.

The serial test currently looks up baud and parity through Ace-GetManuallyEditableDevices and Ace-GetManualEditParameters. The interface settings are what a user sees when adding an instrument on that interface, so I rename the helper to take an interface name. It now goes through the addable-devices list and the add-parameters call. Whether those server calls return the same "… ASRLn" identifier suffix still needs a look.

The custom-agent test writes its devices file inside the server's using block and deletes it in a finally inside that block. So the file is deleted before the server is disposed, while the plug-in may still be watching it. I move the file write and the finally outside the using, so the server shuts down before the file goes away.

The tests should pin down three things. Each discovery path produces its own concrete device or interface. Identity comes from *IDN? or the TXT record, not from a test-supplied mapping. And every face of the simulator is listening before the server starts.